Bricks get their move speed from the tool settings with an explicit float cast in front of it, and that cast adds nothing. Similar clutter is being cleaned up elsewhere in the project. The wanted outcome is simpler code in this tool manager, with bricks getting exactly the same move speed, direction, rotation and HP values as today.

In two places the manager copies tool settings onto a brick. The first is the branch taken when LeftControl is held, which fills tempBrick. The second is where thisBrick gets its HP, direction and speed before ColorChange runs. Both assign MoveSpeed from ToolInstance.Instance.targetMoveSpeed through a (float) cast. Every other field in those same blocks, such as RotateSpeed, HP, MoveDir and RotateDir, is assigned directly. So the cast probably only survives from some earlier type mismatch. I drop it in both places so they match their neighbours.

Changing the type of targetMoveSpeed or MoveSpeed would go beyond a cleanup and could affect serialization or the inspector, so I leave the declarations alone. Removing the cast only compiles if targetMoveSpeed converts implicitly to MoveSpeed's type. If it is an int going into a float, the value is the same either way. The compiler will catch any mismatch. A quick check should confirm that placing a brick with LeftControl held, and editing an existing brick, still give the same MoveSpeed as before.